The rank-up check in the deterministic simulation converts the float rank thresholds to fixed-point every time it runs. The sim should compare experience against exact integer thresholds, with no float in its path. The view must still be able to read the thresholds as floats.

Entity.RankAt is a float array, { 0, 1, 3, 6 }, and each value is a multiple of a unit's worth. The view reads it. The sim reads the same array in the kill/damage path: its loop condition does `by.Xp >= Worth(by.Def) * Fix.F(Entity.RankAt[by.Rank + 1])`. The values are exactly representable, so the results come out right today. Still, the lockstep sim takes floats as its source and converts them on every check. Anyone who later edits the table to a value like 2.3 would bring float rounding into deterministic code without noticing.

I'll make an internal int[] RankXp the source and build RankAt from it with Array.ConvertAll, which means adding `using System`. The view keeps its public float table, and the sim multiplies Fix by int directly. I'm keeping RankAt rather than switching the view to ints so view code doesn't have to change. The rank loop also bounds on RankXp.Length, and both arrays have the same length. A test should check that the two tables match and that a unit ranks up exactly at worth × 1, 3 and 6.